The goods shop and bazaar action types are defined more than once, with differently cased members, so the timeline logging and the town menu code don't agree on one type. Unify them so one shared definition serves both, keeping buy and bid logging correct.

Right now the timeline logging here checks actionType against GoodsShopActionType.BUY and BazaarActionType.BID. Meanwhile the town menu class keeps its own private nested enums: GoodsShopActionType with Top, Buy, Sell, and BazaarActionType with None, Top, Bid, BackToOffer, Offer, along with its State and Step enums. Two versions of the same concept will drift, and the private ones can't be passed into this logging code at all. I'm moving those enums out of the menu class into one shared definition and dropping the private copies. That means the references here switch to the Pascal-case Buy and Bid. The all-caps definition, and anything else that uses BUY or BID, probably has to go or be updated too, and I need to look for those.

The branches themselves stay as they are: Buy logs BuyItem and anything else logs SellItem, while Bid logs BuyItem and anything else takes the else branch. The shared enums also carry Top, None, BackToOffer and Offer, so I need to check which values callers actually pass into these logging methods. A test should confirm that Buy and Bid produce BuyItem, and that Sell produces SellItem.